The swipe layout code in the ListView carries dead locals. It computes item spacing, item width and swipe offsets that nothing ever reads, and it sets a parameter to null at the end of a method for no reason. These produce unused-variable warnings and make the arrange and measure logic harder to follow. The wanted outcome is the same swipe behavior, with those warnings and the clutter gone. This is part of a wider cleanup of redundant code across the ListView sources.

In the two arrange paths of the swipe layout, each method fetches `itemSpacing`. It uses `SfListViewHelper.CheckEmptyView` to pick `Thickness.Zero` or `listView.ItemSpacing`, then copies `Right` and `Left` into `itemSpacingRight` and `itemSpacingLeft`. Those values are never used afterwards. The first method still uses `itemWidth`, so I keep that local there and drop only the spacing ones. The second method declares its own `itemWidth` that nothing reads, so all four declarations go. `MeasureSwipeView` computes `swipeOffset` and `absoluteSwipeOffset` but branches on `item.ListViewItemInfo.SwipeOffset` directly, so both locals can be removed. The `content = null;` at the end of the add-child method only reassigns a parameter and has no effect on the caller.

I'm deleting rather than wiring these values in, because the current output is correct and using them would change the layout. `CheckEmptyView` looks like a read-only helper, so removing its call should not change behavior, but I'll confirm it has no side effects. The same cleanup runs through related files: a duplicated `SelectionMode` check, an always-true null check on `this`, redundant `Point` copies, and unused `itemPadding` and `listView` locals. No new test is needed beyond the existing swipe and drag tests, which should show the same arrange bounds and offsets as before.